Several console commands in this command parser do not behave as intended. Typing the bare whiteboard or web command on its own does not toggle the program. The web command's two-word form never reaches its handling. The numeric range checks for the four float arguments accept any number at all, so the "in range" responses fire for every value. The word-position counter also starts one position too high, so words are matched against the wrong positions. Commands should dispatch correctly by word count and by word position, and the float checks should succeed only when the value lies strictly inside each range.

Right now the word-count checks compare tmpSplit.Length against 0. tmpSplit comes from splitting cmd on a character, and a Split like that always returns at least one element, so Length is never 0. That makes the "toggle the program" branch for the whiteboard and web commands unreachable. In the web command, the inner branch is also guarded by Length == 0, so the text2 comparisons ("navskidP", "e") can never run. The comment next to the whiteboard check says one word toggles and three words set the display. So the toggle case should be Length == 1. For web, the else branch already means "more than one word", so its inner check should be Length == 2, which fits a command word followed by one argument in text2.

The float checks are written as value > low || value < high, with low below high every time (1074/1612, 616/1435, 125/255, 129/1356). Every number is either above the low bound or below the high bound, so each of those conditions is always true. They have to be conjunctions so that the branch fires only when the value lies strictly between the two bounds. The bounds stay exclusive, so a value equal to a bound fails the check and falls through. I am leaving each branch's message and its true/false return as they are.

The loop counter index starts at 1 and gets compared against each word's position as the loop walks tmpSplit. Array positions are zero-based, so it should start at 0, and I'll correct the comment above it to match. Other code that reads index after the loop probably expects zero-based values too, but that still needs a look. Tests should cover a few cases. A single-word whiteboard or web command should toggle its program. A two-word web command should reach the text2 handling. Each float should be accepted just inside its bounds and rejected at the bounds and outside them.